Several inventory and building scripts loop over an array by first copying it into a throwaway local such as `array`, `array2` or `array3` and then iterating that local. This affects CheckFreeSpace, Crafting, BuildingScript and BuildTrigger. The extra variables add noise, are sometimes re-declared inside nested loops, and make the slot-scanning and renderer-toggling code harder to read and review. The loops should iterate their source collections directly. Behaviour must stay exactly the same: the same slots are checked in the same order and the same renderers are toggled.

In CheckFreeSpace, OnEnable and OnDisable copy `phantomScript.renderers` into a local `MeshRenderer[] array` and iterate it to switch renderers on or off. The slot-counting method and the three `while (q1need > 0)` / `while (q2need > 0)` loops each declare `Pickable[] array = slots` right before a foreach. Each local is only an alias of a field, and nothing else uses it. Crafting, BuildingScript and BuildTrigger repeat the same pattern, including `array2`/`array3` copies and a `MyId[] array2 = myIdScripts` alias inside AddFish.

I plan to put the field or expression straight into the foreach header, for example `foreach (Pickable pickable in slots)`. Foreach over an array evaluates the collection expression once, up front, so this matches binding a local first. One case needs a look. If a loop body reassigns `slots` or `renderers` itself, as opposed to changing elements, the alias and the direct form would behave differently. The bodies I'm touching only change element fields such as `quantity[0]` and `propID[0]`, or toggle `enabled`. In BuildTrigger the expression is `phantoms[lastItemId].GetComponent<PhantomScript>().renderers`, which is still evaluated once. I keep the loop variable names (`pickable3`, `pickable4`, and so on) so that only the aliases go away. The existing comments about `haveSpace` and stacking results in BuildingScript and Crafting stay where they are, attached to their loops.

This is a pure refactor, so a test only needs to pin down the current behaviour. Counting totals and consuming the lowest-quantity matching slots should give the same results before and after. Crafting's and AddFish's stacking and empty-slot placement should also be unchanged, as should enabling and disabling phantom renderers. A compile plus a quick in-editor craft and build run should cover it.